The new-game tutorial test only covers the opening: the first dialog, the attack step, one monster kill. Then it presses the skip button. Everything after that is never exercised. That includes the magnet step, the finish line and forced upgrades, the restart into the boss race, the boss's entrance and retreat dialogs, and the closing dialogs on the init panel. Nothing checks that the tutorial can actually be played to its end and switch itself off.

I want one test that plays a fresh game through the whole tutorial to its last dialog and confirms the next start has no tutorial. The skip button should keep its own separate test.

Today the tutorial test in MenuAndRunTests taps each dialog with a fixed "frames 60", one click on the dialog's Mask, and "frames 1". After the first kill it clicks StepBtnPrefab (Invoke_StepTutor) and expects the upgrade panel. That is enough for the short path. If the test is to follow the tutorial further, it has to cope with longer dialogs and with a run that lasts far longer.

The single click is the first thing I need to fix. A tap while the dialog's text is still appearing only reveals the rest of it; it does not close it. So I'll add a small TapDialog helper. It waits 60 frames, clicks the Mask once more if UIDialogShow.m_pIns.ShowOver is still false, then clicks to close. I also want to assert which dialog is up, so I'll add a Dialog property. It returns null when TutorialDialogManager's DialogObj is null, and otherwise the TalkStr at ContentLst[DialogIndex - 1]. That lets the test match dialog openings with StartsWith, for example the magnet line and the raccoon line, without depending on the full text.

The second problem is survival. Past the scripted lane switches, the runner meets obstacles the tutorial doesn't steer around for it. I'll write a Dodge helper that plays a single frame. It treats a lane as blocked if a non-trigger collider under SceneBuilder has a tag in RoleControl.tagHitHpMap, sits within 1.2 of the lane's x, and lies between a start z and 20 ahead of the runner. The current lane is the runner's x rounded to a multiple of 2. If that lane is clear, or the game is paused, Dodge just plays a frame. Otherwise it swipes left or right into a neighbouring lane. For those lanes the check starts 3 units behind the runner, so it never swipes into something alongside. If every lane is blocked, it swipes up. Bounds matter here: a left swipe is only allowed when the current lane is above -2, and a right swipe only when it is below 2.

Then the test follows the flow the other tutorial pieces set up. After the right-switch flag and a swipe right, the magnet's two dialogs come up, and FinishKeyNode should be true. Next I wait for BeSorbCoin, then dodge until the finish-line dialog, asserting Runner.z is past FinishLinePosZ. On the finish panel I check IsForceIntoUpgrade, step through the new-player package and two normal upgrades, and check that the labels show LV:3. Then come powerups and the restart. In the boss race I wait for the raccoon dialog. Once its two dialogs are closed, CameraFocus.BossAnimStart should be false, which is the point of BossLogic now pausing on the boss node. Next I wait for the "打跑了" dialog, expect the init panel, and step through the closing lines, including the "加油度度" label. The end is the daily-log panel, with m_Enable false both then and after a keepSaves restart.

The waits are the fragile part. Reaching the boss takes real distance, so those Until calls get a bound of 9000 instead of the default. That is generous, but it is a bound, so a tutorial that stalls still fails and doesn't hang.

The skip button can't live inside the long test any more, because by then the run is well past where it would be pressed. So I'll give it its own test, TheTutorialsSkipButtonLeadsToTheUpgradePanel. It starts fresh, opens the character panel, and taps the Mask every 30 frames, up to 30 tries, until CameraFocus.GameStartTruly. Then it presses StepBtnPrefab and keeps the existing assertions: the upgrade panel appears, and no tutorial runs after a keepSaves restart. I'll rename the long test to say it plays to the last dialog.